The verb conjugation helper gives wrong base forms. Stripping "-ing" often produces non-words: "walking" comes back as "walke" and "making" as "mae", because an "e" is always appended. Irregular verb lookup also matches too loosely. A short input can match part of a longer form in an unrelated table entry, so the detected verb depends on table order. Base forms should come back as real verbs: a doubled consonant should be undone ("running" gives "run"), and an irregular form should match only a whole listed form.

In the "ing" branch I strip the suffix. If the last character is a consonant and the one before it is not, I drop that last character, and then I always add "e". That rule is wrong in both parts. Real doubling ("runn") fails the check because both letters are consonants, so "running" becomes "runne". A single consonant after a vowel gets cut, so "making" becomes "mae". The unconditional "e" also corrupts ordinary verbs like "walking". The fix is for the condition to test what the comment claims: the last two characters are identical and are consonants. In that case I trim one of them and return the stem with no "e". This does not rebuild a dropped "e" ("making" still gives "mak"). Verbs whose base form really ends in a double consonant, such as "calling", are also over-trimmed. Both cases need later work, not a second heuristic bolted on here. I update the comment to describe the new rule.

IsFormOfIrregularVerb calls string.Contains on the slash-joined Present, Past and PastParticiple fields. That is a substring test, so any fragment of a form counts as a hit, and the table order decides which entry wins. Splitting each field on '/' and requiring an exact alternative keeps "has" matching "has/have" and stops fragments from matching. Array Contains needs System.Linq, so I need to check that the file imports it. The two EndsWith checks still compare against the whole PastParticiple and PresentParticiple strings. If either field ever holds a slash-joined list, the auxiliary match would miss, and that still needs a look. Forms that several entries share still resolve by table order, and I reword the doc comment to say so.

Tests should pin down "running" → "run", "walking" → "walk", and "has" matching its entry. They should also check that a fragment of a form, such as "ha", does not match any irregular entry.